Confirming and reopening a movimentação from the Web does nothing, and the "related entries" view for installments or fixed-expense occurrences never loads. The API actions behind these calls are written for a different data model and are left out of the build, so the requests fail. I want confirm, reopen and related to work against the current model. Confirming marks a pending entry as effective with today's payment date. Reopening returns it to pending. Related lists an entry together with the rest of its group. These are everyday actions for keeping the balance correct.

Right now the whole block that holds Baixar, ConfirmarMovimentacao and ReabrirMovimentacao sits inside `#if OUTRO_MODELO`, and so does GetRelated. None of them gets compiled. They use `User.GetUsuarioId()`, `AccessScope.CanAccessUserData`, a `Situacao` byte with values 0/1/2, `MovimentacaoDataPagamento`/`BaixadoPor`/`BaixadoEm`, `AgrupamentoId`, `GetSharedAccountsAsync` and a nullable `IsDeleted`. The current entity has none of that. It tracks state in `MovimentacaoPosicao`: "A" is pending, "C" and "M" count in the balance. It has `MovimentacaoDataPagto`, a non-nullable `IsDeleted` and `UpdatedAt`, and groups entries by `MovimentacaoOrigemId`. So the Web's calls to Confirmar, Reabrir and Related hit routes that don't exist.

I'll leave Baixar excluded. Its fixed-expense materialisation depends on projection-service methods this model doesn't offer, and the Web already performs a payment through Confirmar. I'll close the `#if` right after it, update the comment to say why it stays out, and rewrite the other three for the real model instead of stubbing them.

Confirmar uses the controller's own `GetUsuarioId()`. Ids are per owner, so the lookup is scoped to `UsuarioId == usuarioId`. A row belonging to someone else becomes NotFound instead of the old Forbid. A row is only changed when its posição isn't "C" or "M", after trimming and upper-casing. In that case it becomes "C" with `DateTimeHelper.Today` as payment date and a fresh `UpdatedAt`. An already effective entry is saved untouched and returned as-is, with no BadRequest like the old paid check. Reabrir always sets "A" and puts the payment date back to 1753-01-01, which is the model's "not paid" value, and stamps `UpdatedAt`. Both actions return the id plus `MovimentacaoPosicao` instead of `Situacao`.

Related takes the most care. Visibility comes from `_sharedResolver.GetAccessibleAccountsAsync`, as a set of (owner, account) pairs. Because the same id can exist under several owners, I'll load every non-deleted row with that id among the caller and the owners in the set. I'll prefer the caller's own row, and otherwise take the first shared one whose account passes `CanSee`. `ContaId` may be null, so it falls back to 0. The group key is `MovimentacaoOrigemId` when it's positive, otherwise the entry's own id. The group is every row of the same owner and account whose id or origin equals that key. The base entry was already checked for visibility and the rest share its owner and account, so I won't filter each row again. An entry alone in its group gets NotFound "não possui agrupamento", which matches the old message for a missing group. The projection and DTO change to the current fields: posição, obs, tag, parcela totals, despfixa, fatura mês/ano, data pagto, the nullable conta. `MovimentacaoStatus` is set to true, and the transfer-origin id is cast to short. The attachment field is passed straight through.

Other places have the same Web/API mismatch. The Web calls `api/Conta` where the API exposes `api/Contas`. Card revert needs `revertpagamento` with query parameters. The card insight route is `pluggy-insight`. Calls to `api/Desktop` and `api/Billing` should only be made in the edition that mounts them, gated by `PremiumHelper.IsLocalEdition`.

Tests should cover these cases:
- Confirmar on an "A" row sets "C" and today's date.
- Confirmar on "C" or "M" changes nothing.
- An id owned by another user gives 404 on both Confirmar and Reabrir.
- Reabrir leaves "A" with the 1753-01-01 date.
- Related called with a child installment returns the mother and all siblings ordered by date.
- Related on a lone entry is 404.
- When the same id exists for the caller and for a shared owner, Related resolves to the caller's own row.
- A row on an account the caller can't see is not found.